In ReplaceProductScript, the two places that re-parent a freshly built child under the first child of _old3DGobj keep the child's local transform in three variables with meaningless names (BBSbbssbsQuaternion, BBsbbsssbsV3, BBDFDFDDFDFV3). Nothing in the names shows which one holds rotation, position or scale. That makes the save-and-restore step hard to read and easy to get wrong when the code is edited. Please give these temporaries names that say what they hold. Keep the behaviour exactly as it is, including the order in which scale, rotation and position are written back.

Both spots follow the same pattern. They read go.transform.localRotation, localPosition and localScale into locals, assign go.transform.parent to _old3DGobj.transform.GetChild(0), and then write scale, rotation and position back. Assigning the parent this way preserves world space, so the local values would shift. Writing the saved values back makes the child keep the offsets it had under the freshly instantiated root. The existing comment in the first block already says this. The locals carry names that are unclear and nearly identical to each other. The only thing that tells them apart is the declared type and which property each one is read from. A reader has to trace each one to confirm that scale goes back to scale.

I'm going with a plain rename to savedLocalRotation, savedLocalPosition and savedLocalScale, and applying it in both blocks. The code could suggest pulling the duplicated sequence into a helper, or switching to SetParent with worldPositionStays false. Either one changes the structure, and the second changes behaviour: SetParent(parent, false) is close, but it isn't obviously identical for every case this code meets. I want this step to be a zero-risk readability fix. The declarations live in separate scopes: one inside a block nested in an if, the other in a separate block further down. Reusing the same names in both places therefore shouldn't clash, but I'll still check that neither scope already declares or captures these names. The write-back order stays scale, rotation, position.

There is no behaviour to test beyond what already holds. A useful regression check is to replace a product in 3D and assert that the child under _old3DGobj's first child keeps the localPosition, localRotation and localScale it had before re-parenting. The same kind of rename is being done in CHouse3D for the price option detail string, in keeping with this cleanup.